The folder and file naming checks misbehave when the application or sequence path uses forward slashes. This happens on non-Windows hosts, and also when a configured sequence path is written with '/'. The checks compare and strip the sequence path as text, assuming backslashes everywhere. When the separators differ, root-folder matching fails and reported sub-paths keep the full absolute path. The result is wrong or missing findings. Reported paths should always be relative to the sequence, written with backslashes (for example m1\eu\cover.doc), whatever separators the host or the configuration uses.

Today the rule reads r_sequence_path_backslash and r_sequence_path exactly as given. It then walks the folder with g.IO.EnumerateDirectories or g.IO.EnumerateFiles and compares each entry as a plain string against mySequencePathBackslash. The module filter builds a lower-cased directory with a trailing "\\" and checks it for equality with mySequencePathBackslash to recognise "[root]". Later, subPath and checkPath come from fileName.Replace(mySequencePathBackslash, "") and from FileInfo.DirectoryName. All of this only works when every string uses backslashes. On a host that hands back '/' separators, or with a configured path written with '/', the equality never holds and the Replace strips nothing. Every file then looks like it sits outside the root, and its "relative" path is really absolute.

I want a single convention rather than separator-aware comparisons scattered through the code, and backslash is the natural choice. The variable is already named …_backslash, the code appends "\\" by hand, and callers expect sub-paths such as m1\eu\cover.doc. So I normalise both sequence-path variables once, where they are read. I normalise each enumerated entry as it comes out of the enumerator, using Path.GetFullPath and then Replace('/', '\\'), in both the folders_recursively branch and the file branch. I also normalise every DirectoryName taken from a FileInfo, because that value comes from the runtime and not from my normalised string. checkPath should use that normalised directoryName and not go back to FileInfo.DirectoryName. I could compare with Path APIs or a case-insensitive path comparer instead, but that would mean rewriting every Equals and Replace here, and the reported strings still need backslashes anyway.

There are edge cases to check. FileInfo and DirectoryInfo are now built from the backslash form of the path. On a host where '\' is not a separator, I need to confirm that DirectoryName still yields the real parent folder and not something unrelated. The module filter lower-cases directory but not mySequencePathBackslash, so that comparison still depends on the variable's case and needs a look. Replace on fileName removes every occurrence of the sequence path, not just the leading one, which is unchanged behaviour.

A test should build a small sequence with nested folders, including a root-level file, a file under a subfolder, and a folder outside the naming definition. It should then run the naming rule with files_recursively and assert that the findings carry exactly the backslash-separated relative paths, such as m1\eu\cover.doc and m6\extra.pdf, sorted. A companion extension check confirms the offending file is still reported.